When a codeplug's values are copied into another document, turned into a profile or custom profile, or imported from a CPV file, each set value gets validated as a separate edit. That pops up warnings and confirmations, and imported values can be changed. A CPV import followed by an export should give back the same file. Copied and imported values should be taken exactly as they are, with no prompts.

Right now IsOwnModification is true whenever a change comes through the API with no cascade, modificationDepth at zero, nothing being evaluated, no load in progress, undo enabled and constraints not suspended. A profile copy or a CPV import meets every one of these, so each value it writes is validated as an edit of its own. The handlers then raise warnings or questions and may change the value. The document already has IsInCopyMode for copy operations, so the cleanest fix is to add !IsInCopyMode to this property. Suspending constraints would also turn off checks the copy still needs.

Two other places have to set the flag. Profile generation turns it on around CopyCodeplug and CopyGroups, before SetGroups. The CPV import saves the earlier value, turns the flag on, and puts the old value back in a finally block, so a nested copy still works. Tests should check that copy, conversion and profile generation produce no messages, that no nodes are invalid, that Warnings stays empty, and that a CPV import followed by an export gives the same file.